The purchase-supply plug-ins carry leftover noise that makes them harder to read. One handler reads this.Model.DataChanged into a local that is never used. It wraps a unit's Name in a needless object cast and keeps a comment explaining that cast. It calls ToString on ex.Message, which is already a string, and puts redundant parentheses around the "flag" lookup. I want these tidied across the affected plug-ins without changing what any of them does at runtime.

The submit routine builds submitList from the FEntity rows. It still fetches this.Model.DataChanged into a variable called data, and nothing reads it, so I drop it. In the unit handling, the Name value is cast to object before ToString. Indexer access already gives something ToString can be called on, so the cast adds nothing and I drop it along with the comment describing it. I keep the warning that a null Name throws, because that remains true after the cast is gone. I'm not going to guard against it here, since that would change behaviour, and this pass is about tidying. The isTrue line keeps its "?? false" fallback, so a missing "flag" still counts as false; only the extra outer parentheses go. In the catch block, ex.Message is a string, so appending it directly gives the same message text.

The sibling plug-in has the same Convert.ToBoolean and ShowMessage patterns, and I change them the same way so the two stay consistent. Other plug-ins probably repeat these idioms too and are worth a search. Nothing here should alter output. A useful test is to confirm the submit payload and the network-error message are unchanged. I'd also check that a reply with no "flag" still takes the false branch.